Every request packet builds its ExtensionRequest by calling ToString() on m_strPacketCmd, and this pattern is copied across many packet classes: the monster, abyss, quest, mail, country, ranking and hero requests, among others. Going by the field's prefix, m_strPacketCmd is probably already a string, so the call adds nothing. It is noise that new packets keep copying. I want every packet class to pass the command name straight to ExtensionRequest, so the request-building code is uniform and easy to read. The command names and payloads sent to the server must stay exactly the same.

Each GetRequire override fills an SFSObject with its fields, such as armyIDs, typeID, position, resetTimes and heroID. It then returns new ExtensionRequest(m_strPacketCmd.ToString(), obj). The field name's str prefix and the fact that ExtensionRequest takes the command as a string both point to m_strPacketCmd being a string. If so, ToString() on it just returns the same instance, and the call is redundant. I still need to confirm the field's declared type in PacketBase before removing anything. If it is some other type whose ToString yields the command, removing the call would change what is sent or fail to compile.

One edge case does matter. If m_strPacketCmd is a null string, the current code throws NullReferenceException inside GetRequire. Without ToString, null would reach the ExtensionRequest constructor instead, and I would need to check how that constructor handles it. The fix is simply to drop the call rather than add a helper on PacketBase or change the field's type. The call sites are trivial, and a base-class helper would touch more than this needs. The payload construction in each class stays as it is. That includes the comment in ArmyAutoSuppleReq warning that m_lstArmyIDs must be set, and the PutLongArray and PutIntArray calls in the monster requests.

The same substitution has to go into every packet class that uses the pattern, including several beyond the monster file. A search for "m_strPacketCmd.ToString()" should come back empty afterwards. A useful test builds a few of these packets, calls GetRequire, and checks that the request's command equals the configured command string and that the SFSObject keys are unchanged.